On an atlas that is not square, blocks show the wrong sprite because V texture coordinates come out against the width instead of the height. The test helper that reports which sprite a block shows reads UVs the same wrong way. UVs should be correct on any atlas shape.

The helper SpriteShown in the host test commands maps a block's mesh UVs back to a sprite name. It takes Art.Atlas.width and divides both sprite.rect.x and sprite.rect.y by it, then matches against uvs.x and uvs.z within 1e-4. That copies the renderer's assumption that the atlas is square, since the renderer also scales V by the texture width. Once the renderer divides V by the texture height, this helper has to do the same. Otherwise it fails to match anything on a tall atlas and First throws, or it could match the wrong sprite.

I compare rect.x against Art.Atlas.width and rect.y against Art.Atlas.height. There is no need to introduce a second local for height. A test should swap in an atlas twice as high as wide, re-render an undertile, and assert that the V value equals rect.y over the atlas height.